The chess problem view model decides whose turn it is by comparing the side to move against a bare `0`. Readers have to guess that `0` means Black, and a comment is needed to explain it. The side-to-move checks should say "Black" by name, so move counting, undo/redo and the "to play" caption are readable and do not depend on an unexplained number. Behaviour must stay exactly the same.

Five places in the view model compare `PlayerToPlay` with the literal `0`. `NextPlayer` uses it to pick `AppResources.MAIN_BLACK_PLAY` or `MAIN_WHITE_PLAY`. `MakeMove`, `RedoMove`, `UnmakeMove` and `UnmakeLastMove` use it to decide whether `MoveCount` goes up or down, so the count changes only on White's ply. C# allows a plain `0` to be compared with an enum, which is probably why this compiles. But the meaning lives only in comments like "ToMove 0 shows the black-to-play text". The player factory has the same issue with `playerType == 0` and `== 1`, and I am naming those values there too, so the cleanup is consistent.

I will compare against `Color.Black` in all five places instead of adding a helper such as an IsBlackToMove property. The enum member already says what is meant, and the checks stay one-line comparisons. This only keeps behaviour if `Color.Black` really has the value 0. I still need to check the `Color` declaration before relying on that, because if Black is not the zero member, every move count and the caption would flip. The comment in `NextPlayer` that still talks about "ToMove 0" should be reworded afterwards. A test should make, unmake, undo and redo a short sequence of moves and pin `MoveCount` after each step, and check that `NextPlayer` shows the Black text exactly when Black is to move.